The resource-key check in the tests misses lookups whose key sits in a variable set in more than one way. A key picked with "cond ? "A" : "B"", or a variable assigned different literals in different branches, is skipped today, so a key that was never defined can ship and the test still passes. The check should collect every literal such a variable can hold and report any that are undefined. It should still ignore keys built from runtime values, and list each missing key once.

Right now CodeLookups strips comment lines and builds a dictionary of constants. An entry is a `string` or `String` declaration set to a literal, and it counts only if the file assigns that name exactly once. For each lookup call it splits the first argument on '+'. Each part must be a literal or one of those constants, with a leading "this." dropped. Any other part throws the key away. A variable set in an if and again in an else has two assignments, so it never enters the dictionary. A declaration whose right side is a conditional expression is not a literal, so it never enters either. In both cases the lookup is skipped silently, and so is the check on whatever keys it can reach.

I want a lookup argument to resolve to a set of keys instead of one key. For a bare name, I look up every assignment to that name in the file. An assignment to a single literal adds that literal. An assignment of the form "condition ? literal : literal" adds both. The declared type no longer matters, because the assignment itself is what counts. I keep the "this." stripping. I also refuse any name that is not a plain word, so it can't be spliced into a regex. In the assignment pattern the first character after '=' must not be ';' or '=', which keeps "==" comparisons from being read as assignments.

For sums I don't want a cross product of guesses. If the argument contains '+' and any part has more than one possible value, I drop the whole lookup. Single-valued parts still concatenate as before, and a part with no literal values drops the lookup just as a runtime value did. Empty strings are filtered out, both as collected values and as final keys. Assignments that are not literals are simply passed over, not rejected. So a name that is set to a literal in one place and to something else elsewhere still yields its literal. I'll leave that as it is for now, but it is worth keeping in mind when reading results. The doc comment on CodeLookups needs to describe the new rules.

A variable now fans out to several keys, and one key can be reached from many lookups. The failing test's message would list the same key over and over. So I deduplicate the missing list before the assertion. The count in the message then means distinct keys. Whether other callers of CodeLookups expect unique results probably still needs a look.

A test should pin down several cases. A ternary-assigned variable yields both of its literals. A variable assigned two literals in separate branches yields both. A sum like prefix + variable, where the variable has two values, yields nothing. A literal plus a single-valued variable still concatenates. A name only compared with "==" is not taken as assigned. Finally, a key missing from several lookups appears once in the failure output.